The lazy 64/32-bit detection in this wrapper marks itself as done before it has worked out the answer. A second thread making its first call at the same moment can see the "done" mark, read the still-default bitness, and route the call to the wrong native library. The check must only count as done once the result is stored.

The getter checks bIs64Initialized. If the flag is false, it sets it to true straight away and only then works out bIs64Bit. It first checks for Mono.Runtime, then checks the pointer size. So there is a short window where the flag says "initialized" but bIs64Bit still holds its default false. Another thread that reads the flag in that window skips detection and takes the 32-bit path on a 64-bit process. The fix is to store bIs64Bit first and set the flag last. The existing comment said setting the flag early also caches an unexpected pointer size. Setting it at the end still does that, because bIs64Bit just stays false.

A lock or Lazy<T> would be stricter. But running detection twice at the same time is harmless, because it always gives the same answer. So reordering is enough here. The other wrapper classes repeat this same getter pattern and need the same reordering. Their comments should be updated too. A test should check that the value reported on a 64-bit process is true even when many threads call it first at once.